After an AdMob interstitial is shown, the ads code requests a fresh interstitial but never tears down the one that was just displayed. Each used ad should be destroyed before the next one loads, so that spent ad objects do not pile up and leak native resources.

The test expects a specific call sequence from the mock ad SDKs. Today, after "InterstitialAd.Show" and the "admob interstitial is showing" message, the next entry is "InterstitialAd.LoadAd" for the same unit ID. So the shown interstitial is probably replaced by a new one with no cleanup in between, and the old native object is left alive. The fix belongs in the ads code that reloads the interstitial, probably its show or reload path. It should call Destroy on the existing InterstitialAd before it creates and loads the next one. I still need to check whether the mock InterstitialAd logs Destroy with its unit ID in the same format as Show and LoadAd.

The test should pin the order exactly: Show, the showing message, "InterstitialAd.Destroy YOUR_ADMOB_INTERSTITIAL_UNIT_ID", then LoadAd. The later rewarded, AppLovin and AdColony entries stay the same. Destroying after the load would break the sequence and probably the new ad too, so the ordering is what matters. I also need to make sure the very first load, when no interstitial exists yet, does not call Destroy on a null reference.